The test suite covers sales documents but has nothing for the reception workflow of a repair order. Nothing checks that a new client and vehicle can be registered, an order opened for them, listed as active, edited with a work summary and mileage, and then closed so it drops off the active list and shows up in the vehicle's history. Nothing checks that editing a nonexistent document is refused with a clear message either. This is the daily front-desk flow, so I want an end-to-end test against the real database that locks in this behaviour.

The existing tests in this class drive Documento_Logic and related logic through AspNet.Executa against the "gestoc" database, seed rows with BaseDados.Executa, and check results with BaseDados.Escalar. The nearby test works with 'RAV' documents and quantities on tbVendas_Linhas. The reception path is a different one: AdicionaCliente, AdicionaViatura, AdicionaDocumento, AtualizaDocumento, DevolveDocumentosAtivos, DevolveDocumento, DevolveHistoricoViatura and DevolveContadorHistoricoViatura. None of those are covered, so a regression in numbering, status handling or history would go unnoticed.

I want a single scenario that follows the real order of operations, because each step depends on the state left by the one before. It needs its own document type, 'RAO', with a series whose numerator starts at 500. Then the first document should be 501 and the numerator should end at 501. I also seed an operator 77 named 'ra.rececao' and a tbEmpresas row for code 1, and insert that row only when it is missing so I don't overwrite shared data. The client, postal code, locality, brand and model are created through the logic, not seeded. That checks that AdicionaCliente and AdicionaViatura create the lookup rows for designations they don't know yet, and the final query joining tbViaturas to tbViaturas_Marcas confirms 'RA Marca' was actually stored.

Cleanup has to be complete and symmetric. I keep it as one private const string and run it before seeding and again in finally. Deletes go children first: the header rows, the series, tbCCCliDocumentos, the vehicle, the operator, tbRestricoes for the client (looked up through a subquery on the NIF, since the id is generated), then the client, model, brand, postal code and locality. Running it at the start also recovers from an earlier run that aborted.

In the lambda I build compact strings rather than returning objects. That keeps the asserts readable and keeps all the logic calls inside the ASP.NET context. On creation I expect the document number, client name, brand/model, and the alerts on the new client. I expect "Cliente Sem Crédito" there, which I think comes from the default restriction the client gets. After creation the active list for the plate should be exactly "RAO-501".

Next I edit the order with a multi-line summary ("Revisão\r\nÓleo\r\nFiltros") and Quilometros 120000. Reading it back by plate should give the same text with the line breaks intact. At the database level I expect the first line to land in teResumo and the remaining lines in meTrabalhos_Efectuar. The CONCAT_WS check pins that split, together with teNome, teContribuinte and teProcesso holding the plate. For the refusal case I update number 99999 and assert the exact message text, including its "| Tipo - RAO | Numero - 99999" suffix, so a wording change is caught deliberately.

Finally I close the order by setting inEstado to 2. After that, the active list should be empty and DevolveDocumento("RAO", 501) should return null, since it probably only returns open documents. The history should list "RAO-501:2" and the counter should be 1. DevolveHistoricoViatura is called with DateTime.MinValue for both dates, which I assume means no date filter; I still need to confirm that. No production code changes are needed. This test only documents current behaviour.